When I toggle a step's batch-stop or enabled checkbox, the summary row turns to the "selected" highlight colour even when that step is not selected. The row should keep the colour that matches its real selection state. Separately, teardown of the control runs its control cleanup even during finalization, which it should not do.

The two checkbox handlers update the checkbox image and then recolour summaryTableLayoutPanel. Today both set BackColor to GetSelectedColor() unconditionally, and one of them carries a stray double semicolon. Toggling a checkbox on an unselected step therefore paints the row as selected. I'll make both pick GetSelectedColor() or GetUnselectedColor() based on IsSelected. The text colour from GetTextColor() and the step button colour from GetStepNumberColor() stay as they are. A test should toggle each checkbox on both a selected and an unselected step and check the panel's BackColor.

In Dispose(bool), CleanupControls() currently runs whenever isDisposed is false, including from the finalizer. At that point child controls may already be finalized, so touching them is wrong. I'll move the call inside the disposing branch, next to components.Dispose(). It is still worth checking that CleanupControls only touches managed objects, so skipping it on the finalizer path loses nothing.